The services tests do not cover config hot updates. When the version service offers a config version newer than the one bundled with the game, nobody checks that the map's load asks for it, downloads it, stores it in the player's folder, and that the next launch then uses it. This path changes live game values such as ad thresholds. If it breaks silently, players stay on stale config. We want an end-to-end test that shows a changed common value reaching the game on a later start.

The other service tests each start a local fake server, point a ServerSettings URL at it, and run the game in an isolated process. The auth-server test is one example, stopping the server in a finally block. Config versioning has no such test. The bundled version is GameConfig.CONF_VERSIONS[0], so I serve version CONF_VERSIONS[0] + 1. It is built from the project's own sheets, taken through ConfigPack.Sheets of ConfigPack.DataFolder(). In it I change one common value, CommonConf's interstitialAdEnableLevel, from 40 to 41, then pack it into a "<version>.dat" file in a versions folder. VersionServer serves that folder and is started with GameConfig.APP_VERSION_KEY, so the game's signed request is answered the way the real service would answer it.

The first run has to reach the map, because the download happens during the map's load. So I reuse MainLoopTests.FirstLevelWon to prepare a guest player, then launch with ServerSettings.VersionUrl set and click Guest. I wait until a .dat file appears under the folder's Config directory, with a 1500 limit on the wait. The value read in that same run must still be 40. The download should not change the config already loaded; it is only stored. That is why the test asserts the stored file exists, then relaunches without going to the map and expects 41.

A single helper, ConfigVersion, covers both launches, with a toMap flag, and returns the value under test. Each launch runs in its own Isolated process so static config state never leaks between starts. The server is stopped in finally even if an assertion fails. A port from FreePort avoids clashes with the other server tests.